The "Transmute all Humans" price is wrong when regular troops are included. Each stack of regular troops counts as one, however many men it holds, so ten Recruits cost the same as one. The price should cover every human who is actually transmuted, prisoners and regulars alike, counted by head. Heroes and troops that are already Hachiman should not be charged for.

Right now the cost H starts from the prison roster's TotalManCount minus TotalHeroes. That counts every non-hero prisoner, including any that are already Hachiman. Then, when config.NormalTroops is on, it adds one for each MemberRoster element that passes FindDemon, and a comment admits that a stack of 10 adds only 1. The charge is then out of step with what is transmuted. In the test party (8 Looter prisoners, 10 Recruits, a Lord prisoner) the option shows 900, yet 18 humans are removed.

I will count both rosters the same way: loop over each element, and if FindDemon accepts it, add It.Number. Patching the prison subtraction alone would not be enough. The point is for the price to use the same filter as the conversion, which probably means FindDemon already skips heroes and Hachiman troops. I still need to check that. The test should pin the shown text at 1800 gold and 18 × 100. After paying, the player should have 3200 gold, the town should gain 1800, 12 humans should be transmuted, and the Lord should stay in the prison roster.